The surgical guide top processors and their base class need to be declarable across several source files, so that each class can be split into separate parts. This should happen without changing any behaviour. The reduction API's fully qualified names are also noisy and should be read more simply.

SurgicalGuideTopProcessor is a plain class today, as are its subclasses SurgicalGuideTopForMovingJawProcessor and SurgicalGuideTopForStaticJawProcessor and the abstract GuideDesignProcessorBase. Each of the jaw-specific subclasses already has two declarations in different files. That only compiles if every declaration of a type carries the partial modifier, so I am marking all of them partial consistently. The base processor's interface is written as DentalBaseDotNet.IReductionProfileProcessor, and CreateOrUpdateReducedGuideTopParts spells out DentalBase.RetVal. I will shorten these to IReductionProfileProcessor and RetVal.

Those short names need to resolve to exactly the same types. IMesh is a separate case: the pointer parameter keeps its DentalBase.IMesh qualifier. I still need to check that a using directive or namespace import provides the short names, and that nothing ambiguous is picked up. In GuideDesignProcessorBase the import of SurgicalGuideData becomes a using static. That only compiles if SurgicalGuideData is a type rather than a namespace, so it needs confirming. A build of the whole project is the real test, along with checking that CreateOrUpdateReducedGuideTopParts still returns NotImplemented by default.